The layout wizard's filter box stops working once the item classes are replaced: typing any text hides every tile. The layout wizard, formula builder and DataColumns items now use a different item class. The filter should again match DisplayName by case-insensitive substring, so users can find columns quickly.

FilterItems in WizardReportLayout uses TryCast to turn the collection-view item into Evdavia.Engines.cReportLayoutItemData. It then tests DisplayName against txtFilter.Text. The tiles bound to this view are moving to cReportLayoutItemDataMetro. That includes the DataColumns loop elsewhere in this class and cFormulaBuilder's item collections. Once they move, the TryCast gives Nothing for every item. The doc comment says non-matching types are hidden once the text is non-empty, so with any filter text the whole list would go blank. The only fix is to cast to the new type. Keeping the old type as a fallback would add nothing, because nothing in this class will still produce it.

I also update the summary comment so it names the new type. A test should check three things. An empty filter still shows every item. "sal" still matches "Net Sales" whatever the case. A tile whose DisplayName lacks the text is hidden. Other places that cast items to the old class probably need the same change and still need a look.